The virtual zone add-in identifies itself as "IntrusionVirtualZoneAddin" in several places, but its registered add-in name is now "ITV2VirtualZoneAddin". That mismatch can break command routing and object-table ownership. The add-in should identify itself consistently under the ITV2 name. Unused using directives should also be cleaned up.

The object table built here with Utilities.GenerateTable, named "Object" plus InstanceId, declares "AddInName" as "IntrusionVirtualZoneAddin". The ribbon code passes the same string to GuiStaticLibrary.BuildRibbonDropDown as the declaring type, and the constant Addin, which is used as the owner key for publishing and registering handlers, has that value too. If the framework looks the add-in up by "ITV2VirtualZoneAddin", these literals probably no longer match anything. Menu commands and table ownership would then resolve to the wrong owner, or to none. I'm changing all three occurrences together so they stay in sync, and the namespace stays IntrusionVirtualZoneAddin. Repeating the literal keeps each site unchanged apart from its value. Referencing the constant instead would be tidier, but that can come later.

Alongside this I'm removing unused usings here and across the lite-objects and add-in projects. In this file that is JALBERIO.Unified.Client.Core.Objects. In one other file I'm switching to an alias for the Framework.Utilities namespace. Every file still needs to compile, so each removal has to be checked against the symbols that file actually uses. Any remaining "IntrusionVirtualZoneAddin" strings used as keys, as opposed to namespaces, still need a search. A test should confirm that the generated table's AddInName and the ribbon drop-down owner both equal the Addin constant.